When a reply is sent from a toast notification's background task, the network connection and the local databases are closed only if everything succeeds. If the DB insert, the E2EE encryption, the send, the retry, the local row update or the read-count call throws, the SPDY transport and both LineDB and ChatDB stay open. Later background or foreground work may then find them in a bad state. The cleanup should always run, whether the send succeeds, fails with an error response, or throws. The reply-send behaviour itself should not change.

Right now the toast reply path does its work in a straight line. It gets the common SpdyClientLayer instance and initializes it against the talk server host. It builds a ChatHistory and inserts it into ChatDB. It encrypts the message through DIHelper.E2EEVM and sends it with SendCompactMessageAsync. If the response has an error and HandleE2EEErrorCode returns true in Item2, it encrypts and sends once more. On success it writes the server id, SENT status and times back to the row, then calls SendChatCheckedAsync. Only after all that does it call client.CloseTrasporter(true, true), LineDB.Instance.Close() and ChatDB.Instance.Close(). The comment there already says an exception skips those steps.

That is the cause. Every awaited call in the sequence can throw: the DB insert, the encryption, the network send, the update, the read-count request. Any of them leaves the transport and both databases open. An error response without an exception is fine today, because the code simply falls through to the cleanup. Only thrown exceptions leak.

The fix is to wrap everything after client initialization in a try and move the three close calls into a finally. I keep client acquisition and InitWithConectionInfo outside the try, so `client` is always assigned when the finally runs. If initialization itself throws, nothing is open yet to close on this path. I could catch exceptions and turn them into an error response instead. That would change what callers see, though, and the aim is only to make cleanup reliable, so exceptions still propagate. responseData is declared earlier and is returned after the try/finally as before.

Edge cases. If one close call in the finally throws, the calls after it are skipped. That is the same order and weakness as today, and I leave it as it is. The row is still inserted before sending, so a failed send keeps the reply locally, and the moved comment still holds. The retry still happens at most once. I update the comment at the close calls so it says cleanup now happens even on exceptions.

The polling background task has the same kind of leak. It initializes a LongPolling SpdyClientLayer inside its try but never closes it when it returns early on an empty operation list. There I declare `spdy` before the try, assign it inside, and call spdy?.CloseTrasporter(true, true) in the existing finally before deferral.Complete(). The null check covers failures before the transport was obtained. I also fix its comment about the early return. Other background tasks that open a SpdyClientLayer or the databases probably need the same check.

A test should make one step throw: the encryption, the send, or the ChatDB update. It should then confirm that CloseTrasporter and both database Close calls still run and that the exception still reaches the caller. The success path, and the path where the server returns an error without throwing, should still close everything once. For polling, a test with an empty operation list should confirm that the transport is closed and the deferral completes.